The design-section type used by the report code has moved to a different module, and several of its members now go by different names. This report code still declares its locals with the old qualified type and reads the old member names for the project info, the graph settings, and the critical footing and pile indices. As a result it no longer lines up with the data model. The report code should use the type and member names the model now exposes. The reports themselves must not change: the same sketches, the same grid, legend and tick handling, and the same pile-cap tables and captions.

Today this report code declares `DS` as `MOD_DesignSection.DesignSection` and reads `DS.MyInfo` and `DS.GlobalXY`. Both are passed into `MOD_DesignSection.UpdateExcavationStages`, once through `MOD_3D_Project.DesignSections(dsIndex)` directly and twice through `DS`. Around the sketch, the code saves `ShowGrid`, `ShowLegend` and `ShowTicks` from `GlobalXY` into `b1`, `b2` and `b3`. It forces all three to True for the report, then writes them back afterwards. In the foundation branch, the pile-cap tables, the plan drawing and the table captions all index `DS.Footings` with `DS.iCritFoot`. The whole block is guarded by `iCritFoot >= 0 And iCritFTpile >= 0`.

The design-section type now lives under `SummaryTableBuilder`. The old members appear under new names there: `Geometry` for the project info, `GroundProfile` for the graph settings, `ActiveStage` and `ActiveStage2` for the footing and pile indices, and `StageCount` for what was the calculation state. The sibling report files and `GenerateSummaryTableAllDS` already refer to it that way. So this file has to follow, or it won't compile against the model. Some of the new names read oddly for what they hold. `ActiveStage` is used as an index into `Footings`, and `ActiveStage2` appears as an index into `Piles`. Why they are named that way is unclear to me, so I'll map each old member to its counterpart strictly one to one and not reinterpret any meaning.

I could keep the old member names alive as aliases on the relocated type and leave this file untouched. But that leaves two vocabularies for the same fields, and the other report files have already moved to the new names. A plain rename at each use site keeps everything consistent and changes no behaviour. So I'll change the declared type of `DS` and replace `MyInfo`, `GlobalXY` and `iCritFoot`/`iCritFTpile` one for one. The argument order in the `UpdateExcavationStages` calls stays exactly as it is.

The edge cases are mostly about preserving semantics. The save and restore of the three display flags must read from and write back to the same `GroundProfile` object. If the type were a structure copied into a local, the forcing would go to the copy. It didn't matter before, because `GlobalXY` was used the same way, but I should confirm it is still a reference to the section's own settings. The guard must keep both comparisons at `>= 0` with `And`. A section with no critical footing or pile should still skip the foundation tables entirely. Every `DS.Footings(...)` access in that branch must use the same index, so the captions name the same pile cap as the tables beneath them.

Beyond this file, `UpdateExcavationStages` probably declares its own parameter types for the section, the project info and the graph settings. Those need a look so the new type passes without a conversion. The declared element type of `MOD_3D_Project.DesignSections` needs checking too. Any other report or drawing routines that still read the old names will need the same treatment. That includes `PrintStageSketch` callers that pass `Ds.GlobalXY`.

A test should generate the report for one section in each `DeepFNDanalysisMode`. In foundation mode with valid indices, it should produce the group capacity, pile critical and pile cap tables, with the footing name in each caption. With a negative index, those tables should be skipped. After the report runs, the section's grid, legend and tick flags should be back at the user's original values.